The public method that switches which grid band shows as cards, ViewSelectedBand, takes a boolean that every caller passes as true. Passing false would clear card view on every band and show none, which is not a meaningful "view selected band" request. The method should take only the band level and always show that band as cards, so callers cannot misuse it.

Right now ViewSelectedBand(bandLevel, applyCardView) first sets CardView to false on every band of ultraGrid1, then sets the chosen band's CardView to applyCardView. It then sets that band's CardScrollbars from chkCardScrolling. Both check box handlers, chkBand0_CheckedChanged and chkBand1_CheckedChanged, pass true. With false, the method would leave no band in card view while still touching scrollbars on a non-card band. That contradicts the method's name, though not its comment that at most one level shows as cards. The flag adds nothing except a way to misuse the method, so I drop it and assign true directly.

I prefer this to keeping the parameter with a default value. That would still allow the odd call, and it keeps noise in the public signature. The reset loop and the scrollbar line stay as they are. Since the method is public, callers in other files probably need updating too, and I still need to search for them. A test should check that after a call with either index, exactly that band has CardView true, every other band has it false, and its CardScrollbars matches chkCardScrolling.